Several test methods in the UDL.Tests suite use snake_case names with underscores, such as Editor_edits_its_builder and Odbc_build_without_a_dialog_keeps_the_string. The rest of the C# code follows PascalCase for method names. This mismatch makes the test list in runners and reports look inconsistent, and it probably trips naming analyzers or style rules. Rename these tests to PascalCase so they match the project's convention. Keep their meaning, their data rows and their behaviour exactly as they are. Only the names as they appear in test output should change.

The test class in the UDL.Tests namespace has six test methods named in snake_case. Editor_edits_its_builder, New_builder_writes_what_has_no_default, String_reads_into_the_properties and OleDb_editor_takes_the_provider are Theories driven by InlineData rows across the MySQL, Npgsql, Firebird, SQLite, SQL Server CE and OleDb providers. Reset_and_half_typed_numbers and Odbc_build_without_a_dialog_keeps_the_string are plain Facts. Each one calls the shared Editor(provider) helper and asserts on the ConnectionString or the advanced properties object. The names are the only thing out of step with ordinary C# method naming.

The fix is a pure rename: drop the underscores and capitalise each word. That gives EditorEditsItsBuilder, NewBuilderWritesWhatHasNoDefault, StringReadsIntoTheProperties, ResetAndHalfTypedNumbers, OleDbEditorTakesTheProvider and OdbcBuildWithoutADialogKeepsTheString. I keep the wording word for word, so the sentence each name reads as stays the same. An alternative would be to keep the names and suppress the naming rule for the test project. That would leave the file unlike the rest of the code, so renaming is cleaner. I also won't shorten or reword the names, because that would lose the sentence-like description of what each test checks.

A few details need care. The existing "OleDb" casing stays as is rather than becoming "Oledb", since the type names already use it. A single-letter word like "a" becomes "A", which gives "WithoutADialog". It reads a little oddly but is the straightforward mechanical result. The parameter lists, the InlineData attributes and the method bodies stay untouched, so xUnit discovers the same cases with the same arguments. Only the display names change.

Other code probably doesn't refer to these methods by name, because xUnit finds them through attributes. Still, it's worth a quick search for any nameof usage, test filter, CI script or documentation that names a test by its old string. Any such reference would silently stop matching after the rename. I should also check whether other test files in the project still use snake_case and need the same treatment for consistency.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and reports the same number of cases, with each Theory still expanding to its full set of InlineData rows, and that every test passes just as before under its new name.